The workflow editor's undo/redo breaks in two places, and nothing in the test suite guards either one. First: I add a role to a phase that has no ACL yet, undo, then redo. The role should come back with a live ACL again, and that ACL should hold exactly one entry. Second: I attach a questionnaire to an activity through the interview selector, then undo. The activity should no longer be linked to that questionnaire in the project's proxy list. Without both behaviours, undo/redo leaves the model out of step with what the user sees.

The editor tests already drive the UI end to end. They create a project with NewProject, add a phase, open a tab or context menu, answer modal dialogs through WhenShown, and then assert on the model. Two undo/redo paths have no coverage yet: adding a role through the ACL presenter's addRoleButton, and attaching a questionnaire through ctxActivityAddInterview. Both are compound actions. Adding a role to an item without an ACL probably creates the ACL as part of the same step. Adding an interview probably registers a proxy in ProxyList for the activity. These are exactly the places where undo and redo tend to restore only half of what happened.

For the ACL case, I pick the first role in _rolesList, click _okButton, undo, and then redo. After the redo, phase.Acl.Deleted has to be false and Entries has to contain a single AclEntry. Checking Deleted matters because an undo that marks the freshly created ACL as deleted, followed by a redo that only puts the entry back, would leave the ACL flagged as deleted. Checking for exactly one entry also catches a redo that adds the entry twice. If this fails, the fix belongs in the undo unit for role addition, so that redo also clears the deleted state. I still need to look at that unit.

For the questionnaire case, I need a real resource file. I save a Questionnaire to a temporary path with the extension for that content type, read its ContentId back through ResourceSelectorFacade, and inject it into _resourceList in the InterviewSelector so I don't depend on whatever the dialog discovers by itself. After clicking _selectButton and undoing, ProxyList.Instance indexed by the project and the activity should return null. The file must be deleted in a finally block, the same way the neighbouring test cleans up after itself.

I'm asserting on model state rather than tree nodes because the bug is about data consistency. The tree may well refresh correctly while the proxy or ACL underneath stays stale. Both tests go through the menu item mnuEditUndo, and the first also through mnuEditRedo, rather than calling the undo stack directly, so they also cover the menu wiring.